When a member has a coupon valid today and the order contains a coupon-eligible item, applying the coupon can go wrong in two ways. If they open the picker but choose no coupon, the daily benefit is not applied at all. When more than one item is covered, the uncovered remainder is undercounted. Either way the customer is charged wrongly.

Today the coupon path and the daily benefit path are an if/else. Whenever memberCouponList has entries and bAvailableCouponItem is true, the else branch that handles daily benefits (invoiceItemList with BenefitAmount > 0) never runs, even when no coupon ends up selected. The fix is to make the benefit path depend on the real outcome, !dCouponSelected, not on whether the picker was offered. This probably needs dCouponSelected to be false in every exit from the picker path that doesn't apply a coupon, and that still needs a check. The comment above the condition should say this too.

The second bug is in the covered-price loop. dBenefitCoveredRest subtracts the running dBenefitCovered from each item's line total. Once the second covered item is reached, that subtracts earlier items' prices as well. Only one unit of the current item is covered, so the subtraction should be ii.Price. A test should use two covered items, say price 8 quantity 3 and price 5 quantity 2. It should expect dBenefitCovered 13 and rest 21. A second test should pick no coupon from the picker and confirm daily benefits still apply.